The client is moving to a newer MudBlazor release, and the import table component no longer fits it. The import diff table has to keep working as before: selected rows use the table-lines colour of whichever palette (light or dark) is active, each row shows a small removed, added or unchanged chip, and the pager stays centred with its page-size selector hidden. Right now the component is written against the older library surface, so it either fails to build or breaks when it renders. It needs to build and render correctly on the new version with no visible change for users.

The import table builds its whole render tree by hand. The selected-row style function picks `PaletteDark.TableLines` in dark mode and `Palette.TableLines` otherwise. The diff column opens a `MudChip` with an SVG icon, a small size and an error, success or default colour. The pager is a `MudTablePager` given `PageSizeOptions`, `DisableRowsPerPage` set to true and a centre alignment. Every one of these touches a part of the MudBlazor API that the newer version changes.

The failures come in two kinds, and they need different care. The light palette property is now `PaletteLight`, and `MudChip` now takes a type parameter, so those two show up as compile errors and are easy to find. The pager's `DisableRowsPerPage` is different. Because the tree goes through `AddAttribute` with a string name, the compiler never checks it. On the new version the pager probably throws at render time because it has no parameter with that name. The matching parameter is `HideRowsPerPage`, and it keeps the same intent of hiding the selector. So I can't count on the build to tell me I'm done. I have to search every string attribute name passed to MudBlazor components. The sibling select-game components use the same palette lookup, and two of them also use the same pager pattern. The dialogs also set `DisableSidePadding`, which becomes `Gutters` set to false, with the meaning flipped.

For the chip's type parameter I use `string`. These chips only show an icon and a label and never bind a `Value`, so the choice has no effect on behaviour. `string` is the plainest option. I'm mapping each rename one to one instead of moving the markup to a .razor file. That keeps the sequence numbers and the structure of the hand-built tree exactly as they are, and it keeps the upgrade small.

A test, probably with bUnit, should render the import table on the new library and confirm that it renders without a parameter-mismatch exception. It should check that the rows-per-page selector is absent and the pager is centred. It should check that each diff case gives a chip with the expected colour. It should also check that a selected row's style uses the light palette's table-lines value when dark mode is off and the dark one when it is on. The same render check is worth running for the sibling table components and the dialogs, since their string attributes fail in the same silent way.